In the character creation dialog, going back from the step after the characteristics stage discards the values the player already rolled. The characteristics page shows freshly rolled numbers instead of the ones seen before. Returning to an earlier stage should show the same characteristics as before. A reroll should happen only when the player asks for one.

Every time the characteristics stage is built, it calls ShowSource(!storage.ExternalSource, !storage.ExternalSource). The second argument appears to trigger a roll whenever the source is not external. So navigating Back into this stage rebuilds the controls and rerolls, and the player loses their numbers. I could cache the rolled values myself, but the storage probably already holds the last roll and only needs not to be overwritten. The simplest fix is a field that records whether the stage has been shown before in this creation. After the first display, the stage calls ShowSource without rolling. The random and roll buttons still roll on demand through their handlers.

The field has to be cleared wherever the dialog resets (_context nulled, _chosenSteps cleared), so a new creation rolls again. The external-source case keeps its existing behaviour. The test should record the label texts on the characteristics page, go Next then Back, and assert the texts are unchanged. It should then continue Back to confirm the homeworld selection is still kept.